After playing a game and quitting to the main menu, changing Shadows under Options > Graphics misbehaves: the shadows submenu should close back to the Graphics menu, and the next game's field camera should use the new setting (Forward rendering when shadows are off).

CameraQualitySettings subscribes DeferredRenderingChanged to PlayerDataManager.Instance.playerSettings.OnDeferredSettingChanged, but nothing unsubscribes it. PlayerDataManager outlives the level, so after a game is left the event still holds handlers for cameras that have been destroyed. When Shadows changes, those stale handlers run and call GetComponent<Camera>() on a dead object. That probably throws, which would stop the menu from closing and keep the setting from reaching later subscribers. The fix is an OnDestroy that removes the handler. It checks PlayerDataManager.InstanceExists first, because during shutdown or scene teardown the manager may already be gone, and touching Instance then could recreate it or fail.

The regression test in MenuTests starts a game, presses Quit and confirms Main Menu. It waits five seconds, asserts that loadedLevel is 1, then chooses Shadows Off. It asserts that the top menu is "Graphics". It then starts a new game and checks that Field(0).FieldCamera.renderingPath is Forward after a couple of frames.